A sprite sheet whose animation has no name element, or whose frames never name a file, currently fails to build: the null name or file cannot be written out. Such sheets should build, with the missing name or file treated as empty. Also, when the importer hits malformed XML or a value that does not parse, the source file should not be left open. Otherwise a failed build can keep the file locked while it is being edited.

Right now the importer keeps `lastFile` as a field with no initial value, so it starts null. A frame with no file element takes whatever `lastFile` holds, so a sheet where no frame has named a file yet ends up with a null file. In the same way, `Animation.name` starts null when there is no name element. The writer passes both straight to `output.Write`, and the comments there already say that write cannot take null. I will give `lastFile` an empty-string default here and `Animation.name` one in the content class. I prefer that to null checks in the writer, because then the imported model never holds null at all. The writer comments should change to say the values are empty in these cases.

`Import` also calls `read.Close()` only after the loop ends normally. If `ReadAnimation` or `ReadFile` throws, for example on a non-numeric width, the `XmlTextReader` stays open. I will put everything after the reader is constructed, from the resolver and whitespace settings through the read loop, inside a try, and close the reader in a finally. The return stays after that block. Nothing else in the parse changes.

One edge case: `lastFile` is a field, so it carries over between calls to `Import` on the same importer instance. Whether the pipeline reuses instances probably needs a look. A test should build a sheet with an unnamed animation whose frame has no file, then check that it loads with the key "" and a frame of empty file.